A DropItem built through this constructor never gets its event time or its odds-change text. dateTimeUTC stays at its default, the 1/X/2 odds strings stay empty, and is3Way stays at its default. The monitor therefore shows drops without when the event starts or how each price moved. The constructor should fill all of these from the arguments it already receives.

Right now the constructor stores the text fields, percent, trend, constantDisplay and dropIemHistory. It ignores event_datetimeGMT and the previous and current odds vectors, so the fields that depend on them stay unset. I plan to assign dateTimeUTC straight from event_datetimeGMT. Each odds string will be "prev>curr" with both prices formatted "0.00". The vectors run home, draw, visiting, so index 0 gives Odds1Change, index 1 gives OddsXChange and index 2 gives Odds2Change. A two-way market has no draw price, so is3Way is true only when currOddsVector[1] is greater than 0.

The sibling constructor in the other file gets the same assignments and an updated summary comment, so both build the same item. These assignments assume each vector has at least three entries. Callers probably guarantee that, but I want to check. A test should cover a three-way case and a two-way case with a zero draw price, and check the formatted strings and is3Way.